Some controller code copies a value into a local alias and then uses only the alias, with no reason for doing so. This happens with the processing-data results and with the view-permission token. The pointless indirection makes the code harder to read. It should be removed, and behaviour must stay exactly the same.

In the data-processing controller, `resultsEnumer` is assigned straight from `data` and is used only to reach `Features`. That happens twice: once to collect the distinct `User` and `Owner` values for the email lookup, and once to build `rows`. The alias adds no conversion, copy or evaluation point. It is the same reference, so reading `data.Features` directly is equivalent. The REST controller has the same pattern: `midaLiaToken` only holds `token` before the call to `CanViewFeature`. Its name is unclear and suggests a distinct token where there is none.

I'm inlining both aliases rather than renaming them, because a better name would still describe a variable that doesn't need to exist. Nothing else has to change, since `umProxy.GetUserEmail` and `CanViewFeature` receive the same arguments. If there are tests, they should confirm that the email dictionary, the generated rows and the `CanViewResponse` payload come out the same as before.